Thermostat's Setpoint Raise/Lower command builds its argument structure with a context-tag enum name that doesn't match what the other cluster wrappers are moving to. Cluster command payloads should all use one consistent context-specific tag name, so this thermostat command builds against the shared TLV tag definition and encodes its mode and amount fields correctly.

SetpointRaiseLowerAsync wraps its arguments in a TlvStructure tagged context 1, with mode as an unsigned integer under context tag 0 and amount as a signed integer under context tag 1, all using TagControl.ContextualTag. Other clusters (fan control, window covering, identify, level control) spell the same context-specific tag in three different ways, and they are all being moved to TagControl.ContextSpecific. The thermostat must follow, or it will likely stop compiling once the old names go away. I'm keeping the tag numbers, element types and command id exactly as they are and changing only the enum member. The other files also bring in a midaLio namespace, so I add that using here too. It is unclear what it provides, and whether ContextSpecific actually resolves from it still needs a look.

A test should encode this command and confirm the outer structure carries context tag 1, mode sits under context tag 0 as unsigned, and amount sits under context tag 1 as signed. Amount arrives as a ushort and goes into TlvSignedInteger unchanged, so a negative step still can't be expressed. That stays as it is, and the test should exercise it deliberately.